The skin-application and tray-icon setup code in the main form carries throwaway locals that make it longer than it needs to be. The viewport colour also appears to be parsed from the skin a second time even though the method probably already has it. Tidy this up so the code reads more directly, with no change in what users see in the viewport, main area or tray menu.

Where the skin is applied, the method calls `_skin.ParseColor(_skin.ViewportColor, Color.FromArgb(11, 15, 23))` into a local only to assign it to `viewportPanel.BackColor` and `mainAreaPanel.BackColor`. The method probably already holds that colour in a local named `viewport`, so I'll assign that instead and drop the second parse. Before I do, I need to confirm that `viewport` is in scope there and is built from the same skin field with the same fallback. If it isn't, the panels would change colour. The tray setup has two branches: one loads the skin icon, the other makes an icon from a bitmap handle. Each stores `BuildTrayMenu()` in a local `menu` that is used once, so I'll call it straight from the `NotifyIcon` initializer.

One small side effect is ordering. In the bitmap branch, `Visible = true` comes before `ContextMenuStrip` in the initializer. Inlining the call means the menu is now built after the icon is already visible, not before the object exists. I expect that to be harmless, but I should check that `BuildTrayMenu` doesn't rely on `_trayIcon`. A test, or a manual check, should confirm that both tray branches end up with a working menu and that the viewport panels keep their colour.